Backtest result timestamps with afternoon or evening hours (13 to 23 UTC) fail to parse, because the date parser reads the hour on a 12-hour clock. Result times should be read on the 24-hour clock, still as UTC converted to local time, so that every row of the result file loads.

ParseDateTime cuts the string down to the length of its format and calls DateTime.ParseExact with "yyyy-MM-dd hh:mm:ss" under the invariant culture. The result is then treated as UTC and converted to local time. The problem is the "hh" specifier. It is the 12-hour clock, so hours 13 to 23 throw. With no AM/PM designator, an hour of 12 probably comes back as midnight, which silently shifts noon rows by twelve hours. The existing comment already admits this. The result file writes 24-hour UTC times with a trailing offset such as "+00:00". Switching the format to "HH" fixes this without touching the substring trick, which drops that offset, or the UTC-to-local conversion. Because the format string keeps the same length, the cut stays correct.

The existing test uses 10:30, which passes under either clock, so it does not catch the bug. I'll change it to 14:30 so that it fails on the 12-hour format. The comment in the test should also say the column is on the 24-hour clock.